The map's settings page needs the area data controller, but today that controller lives on the DownloadData scene root. It is gone once the user leaves that scene, and it is rebuilt on every load. It should exist once and stay alive across scene loads so the map can read it.

Right now BuildMain creates the DownloadData root and adds either SingleAreaDataController or ManyFPAreasDataController directly to it, depending on IsSingleArea(options.AppType). The comment says this scene is loaded with LoadLevel whenever the user leaves the map. That means the controller dies with the scene, and a new one appears on every return. The map's settings page also reads area data, so it can't depend on a component that belongs to this scene.

I'll create the controller only when AreaDataController.HasInstance is false. It goes on its own root carrying DontDestroy, so later loads reuse the first one and don't stack duplicates. Because it no longer sits under the scene root, I call Serialized.Fill on the new object, probably so its serialized references still get populated. I also need to look at how HasInstance is set and cleared, and check what the settings page uses to reach the controller.

A test should load this scene twice and confirm there is exactly one controller. It should also confirm the controller survives a scene change and is of the right subclass for each app type.